The battle system has two problems. When the grid grows, new empty slots get added to only one of the fighter maps, so the other maps stay short. Also, the timed attack tick fires at the wrong moment. Every fighter map should grow together, and attacks should resolve once the cooldown elapses.

In BattleMgr, the grid-growing loop appends null only to figthers[curBimMap]. Any other map inside figthers keeps its old length. Code that later switches curBimMap or indexes slots across maps would then find lists of different sizes. I'll run the append through UtilsCollections.ListDoSomething over figthers so each list gets one null per iteration. That keeps the lengths equal. The debug log still reports only the current map's count, which is fine now that the maps match.

In FixedUpdate, curCd builds up by Time.deltaTime times AttackSpeedManager's curSpeed. The condition is curCd <= calCd, which is inverted: it processes fighters on every frame before the threshold and never after it. Flipping it to >= makes it fire once the accumulated time reaches calCd. The parallel BattleManager class carries the same two bugs and needs the same fixes.

Tests should check two things. After growing the grid, every map list has the same count. A frame whose curCd is below calCd must not reduce any fighter's curAtkCd.